The user-guide view is hard to read because many locals have generic or leftover names: split results are called `array`, the current path piece is `ary_str`, a parsed list index is `temp`, a screen-space point is `vector`, and the node used to walk up the parent chain is also `temp`. Someone tracing how a guide step finds its target widget or scales its finger has to decode what each variable means. The locals should be named for what they hold. Parsing, lookup, positioning and scaling must behave exactly as they do now, including the existing error log text.

The guide view does a lot of small string parsing and tree walking. ShowFingerById splits its operation parameter on "|" and reads the panel name from index 1 and an item id from index 2. GetComObj splits a path on ':': the first piece names a panel fetched through UIMgr.GetPanel, and each later piece is either an integer list index passed to GetListItem or a child name passed to GetChild. If a panel or child lookup fails, it logs an error that includes the piece and the whole parameter, then returns null. Another method splits on ":" only to get the panel name from the first element. The entity positioning code converts a world position with Camera.main.WorldToScreenPoint, flips y against Screen.height, and maps the result into view space. Two scale blocks walk from _lastBtn up through its parents until they reach bagView.view, multiplying _gRootScale by each node's scaleX and scaleY.

None of this is broken. The trouble is naming. `array` says nothing about what was split, `ary_str` follows a different style from the rest of the file, and `temp` is used both for a parsed list index and for a tree cursor. `vector` hides the fact that the value is a screen position whose y is about to be flipped. I want the names to carry that meaning: `parts` for the split results in ShowFingerById and the panel-name method, `segments` and `segment` for the path pieces in GetComObj, `itemIndex` for the parsed integer, `screenPos` for the camera result, and `node` for the parent-walk cursor. The same cleanup is happening elsewhere, where a weighted-pick roll and rounded display values get clearer names, so this file should match.

I'm not restructuring any of this, for example by pulling the two identical parent-walk loops into a helper or adding length checks before indexing the split results. Those would change code paths and deserve their own review. ShowFingerById reads index 2 without checking the length, and that probably needs a separate look, but it stays out of this rename so the change stays mechanically verifiable.

I need to rule out scope clashes. The `out var itemIndex` in the int.TryParse condition leaks into the enclosing block, so I have to confirm nothing else in GetComObj's loop body uses that name. `segment` must not shadow anything in GetComObj, and `parts` and `screenPos` must not collide with other locals or fields used in their methods. The two `node` loops sit in separate blocks, as the two `temp` loops did before, so reusing the name is fine. In the log messages, only the interpolated identifier changes. The Chinese text and the `{parm}` argument stay exactly as they are, so log output is byte-for-byte the same. `parm`, `param`, `oprParam`, `obj` and `com` keep their names, to keep this change narrow.

Nothing outside these methods should need to change, because every rename is a method-local variable. Still, I should search the file for any other `array`, `ary_str` or `temp` that follows the same pattern and decide consistently whether to rename it.

For tests, behavior is the contract. A GetComObj test should resolve a path that mixes a panel name, a child name and a numeric list index to the same component as before, and should return null with the same log text when the panel is hidden or a child is missing. ShowFingerById with a "Bag" parameter should still route to GetBagItemById with the parsed id. A compile of the whole project is the main guard, since a missed reference or a scope clash shows up there.